Several job tests begin with the same setup: start the form, set the red value to 200 and show the Ch1 marker. Each test repeats it, and the copies have already drifted, since one of them skips the settle step that the others perform. I want one shared setup for "program started with a red Ch1 marker" so these tests stay consistent and easy to extend.

Job11 and Job12 each call Start, set nudR.Value to 200, click btnDispCh1 and then call Settle before working with the pixel information panel. Job13 opens the same way but without the Settle call, and then goes straight on to check rbtnCh2, set nudB and click btnDispCh2. So the three tests share one precondition written out three times, and Job13's copy is slightly different, probably by accident rather than design. I will add a private shared helper next to Start that does these steps, settles, and returns the form, with a short doc comment stating the marker colour (200, 0, 0) so the intent is clear where it is used. I prefer this to a class-level fixture because other tests in the class probably need a plain Start and should not pay for the marker setup.

The one real edge case is Job13. With the helper it will now settle after showing Ch1 and before switching to Ch2. That should only make the test more deterministic, since the Ch1 marker is fully drawn before the Ch2 steps run, but I still need to check that nothing in Job13 depended on the Ch2 actions coming before rendering finished. Job11 and Job12 behave exactly as before. No production code changes. The existing assertions, such as lblPx22 being Red200 with text "0", keep pinning the behaviour, so no new test is needed.